The chat message list has several display bugs. Messages from a contact whose name is shorter than two characters crash the render. Expanding the "Personally Identifiable Information" panel on a message opens or collapses the wrong section, probably the sources panel, because the two panels are tied together. The time shown next to my own messages is the current time, so every message shows the same time and it changes on each re-render. When the list first loads it should show the existing conversation. Messages should render reliably, panels should toggle on their own, and each message should show when it was sent.

Right now the avatar in `MessageList` takes `instant.ContactName.Substring(0, 2)`. That throws when the name is shorter than two characters, and an empty name does reach here. The favourites list elsewhere is being changed to skip bots with empty names for the same reason. I am capping the length with `Math.Min(2, instant.ContactName.Length)`. That still gives two letters for normal names, one for a single-letter name, and an empty string instead of an exception for an empty name. A null name would still fail. I am not handling that here, and I should check whether `ContactName` can ever be null.

The PII accordion builds its `data-bs-target` and its collapse `id` from the prefix `"sources-"` plus `instant.Id`. That prefix is probably the one the sources accordion already uses, which gives duplicate ids. Bootstrap's collapse then finds the wrong element. I am giving the PII pair its own prefix, `"personal-"`, and changing both the button target and the div id together so they stay matched. I have not changed the `aria-controls`/`aria-labelledby` values (`collapseThree`, `headingThree`) or `data-bs-parent`. Those are static strings shared across messages, and cleaning them up is separate work.

The timestamp on outgoing messages uses `DateTime.UtcNow.ToString("HH:mm:ss")`. That is the render time, not the message time, so every bubble shows the same time and it moves on each re-render. Using `instant.CreatedAt` shows the actual send time. I need to confirm that `CreatedAt` is set when the message is created. I also need to check which kind of time it holds, UTC or local, because the format string alone does not convert it. `OnInitializedAsync` currently calls `VerifyGreeting()`. I am switching it to `UpdateMessageList()` so the component loads the stored conversation on start. I still need to check whether the greeting logic is run from somewhere else, so new chats still get it.

Separately, the event-subscription guard in the contact-bots state service is being fixed. It now adds a handler unless an existing one has both the same method name and the same target, using a null-safe `Equals` on the targets. That still stops the same handler being added twice, and now lets a handler with the same method name on a different target be added, which the old check blocked. Tests should cover these cases: a contact name of length 0, 1 and 2 or more renders without throwing; each message's PII button targets an id that exists and does not clash with the sources panel; the displayed time equals the message's `CreatedAt` and stays stable across re-renders; and the component loads the existing message list on initialisation.